Buildings are missing behaviour they need when they come into existence. Access points are never worked out when a building is created. A building newly placed from the cursor also doesn't get its type's fixed item slots. Loaded buildings should keep restoring their slots from saved data.

Right now CreateBuilding loads the definition, attaches the building to its block, and loads the obstructing positions. Then it registers the building with TargetManager and BuildingManager and queues metadata. Nothing computes access points, so anything relying on them probably sees an empty or stale set. The obstructing positions are known by that point, so I'll call CalcAccessPoints right after LoadObstructingPositions. That way access points are ready before the building is registered anywhere, and both new and loaded buildings get them.

Fixed item slots are different. A loaded building should restore its slots from its data, and seeding type defaults there could clash or duplicate. So I won't put that call in the shared CreateBuilding. It goes only in CreateBuildingFromCursor, before PerformCreateFromCursor in case that step expects the slots to exist. I'll add a comment saying why. Tests should check that both paths have access points, that a cursor-placed building has its type's fixed slots, and that a loaded building's slots match its saved data.